The code that builds the variable keystroke tree uses the variable name `wms` for every `VariableKeystroke` object. This covers the tree node constructor, the loop that loads keystrokes from the toolkit profile, the method that adds a node, the setter that rebuilds the nodes from a collection, and the handler that creates a new keystroke. The name gives no hint of what it holds, so readers have to stop and puzzle over it. I'd like these locals and parameters renamed to say plainly that they are variable keystrokes. Nothing about how the tree behaves should change.

Right now every place in this page that handles a single `VariableKeystroke` calls it `wms`. That covers the `VariableKeystrokeTreeNode` constructor parameter, the foreach over `Program.ToolkitProfile.VariableKeystrokes`, the parameter of `AddVariableKeystroke`, the foreach in the setter that clears `Nodes` and repopulates them, and the local in `OnNewVariableKeystroke`. Nothing else in these lines says what `wms` stands for. It reads like an abbreviation of something that isn't a keystroke, so anyone reading the code has to check the declared type before trusting it. That is the whole problem. The behaviour is fine, but the naming gets in the way.

I'll rename each of these to `keystroke`. It matches the declared type `VariableKeystroke`, is short enough to sit comfortably in loops, and reads naturally next to the `VariableKeystroke` property it gets assigned to. I'm not going with `variableKeystroke`. In the constructor that would sit beside a property named `VariableKeystroke` and differ only by case. That is legal C# but easy to misread. The broader choice was between renaming everything in this page or only the public signatures. Leaving any `wms` behind would keep the same confusion alive, so I'm changing all of them.

Every rename is local: method parameters, foreach iteration variables, and one local in an event handler. No public member names, types, or string values change. `WikiHelpURL` stays "Variable_Keystroke", and `Localizers.Terms.VariableKeystroke` is used as before. Callers pass arguments by position, so they are probably unaffected. If anything elsewhere in the project used `wms:` as a named argument against these signatures, it would break, and that deserves a quick search. C# scoping matters too: a new `keystroke` name must not collide with any other `keystroke` already in scope in these methods. The constructor and handlers look small enough that this is unlikely, but the compiler will confirm it.

Since behaviour stays the same, the test is simply that the project builds and the tree works as before. Loading a profile should still show one node per keystroke with the right text. Creating a new keystroke should still add a node in edit mode and append the object to `Program.ToolkitProfile.VariableKeystrokes`. Replacing the collection through the setter should still rebuild the nodes.